The request wrappers are declared on their own abstract class, separate from the class that now holds the message types they send and receive. The two no longer fit together. The wrappers should share one class with those messages and keep the same Call contract and method behaviour.

Right now this file declares the abstract partial class ApiClient. It holds two abstract Call overloads. One is blocking and returns the decoded reply. The other takes success and error callbacks, and its doc says a null success callback must be accepted. Each wrapper, such as method 216, passes a fixed method id and an A/O type pair. Meanwhile, the message types, such as NotificationsToggleEndpointsOutput, now live as nested classes of the partial class identifier117, whose name is unclear. I'm folding this file's part into that same partial class. That way the wrappers reach the nested messages directly, rather than keeping a second class that has to qualify every type.

A partial class can declare each member only once, so the Call declarations leave this file. I still need to check that exactly one other part of identifier117 declares both overloads with the same constraints, and that it keeps the null-success and pass-through-error rules. Otherwise the wrappers either won't compile or will quietly change behaviour. I'm also adding a Converter alias for the dictionary-to-KeyValuePair conversion that wrappers taking dictionaries use. A null dictionary stays null, so that field is left out of the request.

Every subclass of ApiClient and every reference to it elsewhere probably needs to move to the new base as well. Tests should pin down three things. First, method 216 still returns the whole reply, with Version and Endpoints. Second, an empty Endpoints list comes back as null after a round trip. Third, a null success callback is tolerated.